The daily login calendar has two problems. First, it decides whether to offer the "watch ad" bonus by checking readiness on the energy-refresh ad placement, but the ad it actually plays is the daily-calendar placement. The offer can therefore appear when that ad isn't ready, or be hidden when it is. Second, the "days left" label shows -1 once every loot day is finished. The offer should follow the daily-calendar placement, and the counter should never go below zero.

In DailyLoginUI, both places that build the ad offer call TryGetAdState with "RewardVideo.Energyrefresh". The existing comment admits that WatchAd shows the daily-calendar placement. So the readiness check and the ad that plays disagree. The status == "Ready" condition and the once-per-screen m_videoAdWatchedToday logic are fine. The only fix needed is to read "RewardVideo.Dailycalendar" in both spots so that they stay consistent. I am keeping the local name refreshAdState to keep the edit small. A shared constant might be tidier, but two string edits are enough for now. Whether anything else still uses the energy-refresh placement for calendar decisions needs a look.

The days-left calculation wraps Mathf.Max(count - finished, 0) and then subtracts 1. When finished reaches or passes the count, the clamp gives 0 and the label shows -1. Moving the -1 inside the Max gives count - finished - 1 floored at 0. For 7 days with 2 finished, it still shows 4. With 6 finished or more, it shows 0, which is correct.

Tests should pin down three things. The ad offer should depend only on the Dailycalendar placement's state. The label should read 4 for 7 days with 2 finished. It should read 0 for 6, 7, and any higher finished count.